In CompileService, the private helper that turns a MathML string into an XElement is named as if it returns a yes/no check, which misleads readers. The compile path also fetches ProgramCode and DllFile into locals that nothing uses. Both should be cleaned up without changing behaviour.

IsEquation returns null when the formula is empty or doesn't start with "<", and otherwise hands back an XElement that getMathParam feeds to Parser.Parse. A name phrased as a question suggests a bool, so callers might treat it as a predicate. ParseEquation says what it actually does. I'm renaming rather than splitting it into a bool check plus a separate parse, because getMathParam already relies on the null-or-element result and splitting would parse twice. It is private, so getMathParam is the only caller I need to update here, though I still want a search of the file to confirm there are no other uses.

In the compile block, after DealCurrentFileType runs, code and dllFile are read from compileManager.DbData and then never used before SaveDllInfo receives DbData directly. Dropping them is safe as long as those property getters have no side effects, which probably holds but is worth a glance. Nothing observable changes, so the existing behaviour, including the null return for non-XML input, should simply keep passing any current tests.